Double-clicking an empty area of the oncology procedure result lists throws a null reference exception in the client. This happens in the instrumental, laboratory, morphological and consultation result lists. When no row is selected, the handler still tries to clone the selection and throws a null reference exception. The same pattern turns up in several other list views across the client, including card notes, underlying disease children, prescribed drugs, consilium treatment plans and visit diagnosis links. A double-click with nothing selected should simply do nothing. Editing an existing row should keep working exactly as it does now.

Each of the four MouseDoubleClick handlers here reads SelectedObject from its list view and casts it with `as` to the row type: CDA_ONKO_PROC_RESINSTR, CDA_ONKO_PROC_RESLAB, CDA_ONKO_PROC_RESMOR or CDA_ONKO_PROC_RESCONS. It then calls Clone on the result. It passes the clone to OpenFormProcess.Run and merges it back only if the dialog returns an object. The XML comment on the first handler already admits the flaw: with nothing selected, dItem is null and Clone throws. The `as` cast also yields null if the selected object is some other type, so that path fails the same way.

The fix I'm going with is an early return right after the cast whenever dItem is null. I considered hooking the list views to ignore double-clicks that don't hit a row, or wrapping the body in a try/catch. An early return is smaller and local, and it follows the clone-edit-merge shape the handlers already use. It also matches how the sibling handlers in other files are being fixed, so the codebase stays consistent. Catching the exception would hide real failures inside the dialog or inside MergeFrom. I'll also update the summary comment so it no longer describes the crash and instead says an empty double-click does nothing.

On edge cases: a wrong-typed selection now also returns quietly, which seems right. The cancel path is unchanged, because a null from OpenFormProcess.Run still leaves the original row untouched. I'm only guarding the entry point. I don't know whether Clone can return null for a valid row, and I'm not adding checks after it, so that still needs a look.

The same guard has to go into the other list-view handlers that clone SelectedObject. Those are VimisVCLibListView_DoubleClick, CdaUnderlyingDiseaseChildsDbcListView2, DepartinfoSumPrescribdrugsVcLibListView, ConsiliumTrtmplanDatasVcLibListView and CdaDoctorVisitMkbLinksDbcListView, and probably more elsewhere. Each needs its comment adjusted as well. A test should raise the double-click with no selection and assert that nothing throws and no dialog opens. It should also check that a selected row still opens and merges.